The configurator's attitude-settings control still refers to the inertial attitude mode by an old enum member name that the rest of the project no longer uses. It should recognise the inertial mode by its current name so the INS groups are enabled correctly.

Right now `checkAttitudeDeterminationTypes` compares `Guidance.MainAtt` and `Guidance.AuxAtt` against `AttitudeDeterminationType.InertialSensor`. It enables `grpMainINS` and `grpAuxINS` when either one matches. When they are disabled, it unchecks `chkINSmain_Enabled`. Elsewhere the project already tests for the inertial mode as `AttitudeDeterminationType.Ins`, and other attitude members are being moved to their current names as well. This reference is now out of step, so it probably no longer builds or no longer matches the intended mode. The fix is to compare against `Ins`, keeping the same either-main-or-aux condition and the same unchecking behaviour. A compatibility alias or an integer cast would only hide the mismatch.

The other references to the old attitude names across the configurator still need a look, so that none of them is left behind. A test should check three cases. If only MainAtt is Ins, the groups are enabled. If only AuxAtt is Ins, they are also enabled. If neither is Ins, both groups are disabled and `chkINSmain_Enabled` ends up unchecked.